The charm tooltip code is cluttered with double casts on nearly every null check of a Unity object, such as checking a charm, entity, player, target or component by first casting to Object and then to bool. This makes the tooltip logic hard to read and review, and it hides what each condition actually tests. I want these checks written in the plain, idiomatic form Unity developers expect. The tooltip must behave exactly as it does now, including treating destroyed Unity objects as missing. No behaviour, layout or text should change.

Throughout this tooltip class, every check for whether a Unity object is present is written as a cast to Object followed by a cast to bool. It appears in the tab-cycling logic in Update, in the viewer positioning that looks at attachedUITarget and attachedWorldTarget, and in both content-building paths, the owned instance path and the plain ItemEntity path. It also shows up in the flavor text and test-mode debug lines, in OpenKeywordsCoroutine, and in the initial level offset setup. The checks are correct. They go through Unity's overloaded truthiness on UnityEngine.Object, which returns false both for real nulls and for destroyed objects. But they are noisy, and they make long conditions like the weapon-match test hard to scan.

The objects being tested are UIInputModule.current, Charm, ItemEntity, resourcePrefab, the player, WeaponControllerSimple and its currentWeapon, ContainedMagic, ScreenFader.Instance, and the attached targets. These all appear to derive from UnityEngine.Object, so the inner Object cast adds nothing. The implicit bool operator Unity defines on Object already applies when any of these is used directly in a condition, a negation or a ternary. Dropping both casts leaves the same operator being called, so destroyed objects are still treated as absent.

I prefer removing the casts outright over swapping them for explicit comparisons against null. The code already uses the implicit truthiness idiom, and an explicit null comparison on a Unity object has the same lifetime semantics. So the bare form is the smallest change with the least risk of a subtle difference. There is one place I keep a cast: the second argument to GetSubIconImage, which passes the charm's presence as a value rather than testing it in a condition. I leave that as a plain bool cast so the intent stays visible at the call site. The Object casts used for the .name access in the debug lines are a separate matter and stay as they are.

There are two edge cases to check. First, if any of these fields were not actually a UnityEngine.Object, for example an interface or a plain C# class, removing the cast would stop it compiling, because there would be no implicit bool. The compiler will catch that, so it is not a silent risk. Second, and more subtle, a type might define its own implicit bool or true/false operators. In that case the bare form would call that operator instead of Unity's. I still need to look at PlayerAvatar, UIInputModule, ItemEntity and the charm types to confirm none of them do. The ternaries that produce a WeaponControllerSimple or a player name only need the condition to become bool, and the result types do not change.

Nothing else in the class needs to change, and no other file depends on how these conditions are spelled. I am deliberately not touching surrounding logic in this pass. That includes the nested check in the tab-next branch that repeats the outer condition, since changing it would be a behavioural edit and this work is meant to be a pure cleanup.

To verify, the class should compile without the casts. The tooltip should render the same for an owned charm, for a prefab-only entity, and for world-attached versus UI-attached tooltips. A useful test would destroy the charm component or the player while a tooltip is open, then confirm the fallback branches still run. Those branches are the prefab sub-icons and the "..." player name, which shows that destroyed objects still count as missing.